The I2C functions of the acquisition DLL wrapper do not work from .NET. Calling the wrappers for single and multi-byte write and read, or for I2C programming, fails at the interop boundary before the native code ever sees the buffer, so I2C devices cannot be used at all. Separately, the function name reported with the last driver error carries trailing null characters, which garbles logs and breaks string comparisons. I2C buffers should pass to and from the native library like the EEPROM read already does, and the reported function name should be clean text.

Five I2C entry points are declared with a byte[] buffer marked [In, Out, MarshalAs(UnmanagedType.U1)]: SDACQMP_I2C_Write_1, SDACQMP_I2C_Read_1, SDACQMP_I2C_Write_N, SDACQMP_I2C_Read_N and SDACQMP_I2C_Programming. UnmanagedType.U1 describes a single one-byte scalar, not an array. As far as I know the marshaller rejects that combination on an array parameter and throws a MarshalDirectiveException when the call is made, so these wrappers probably fail on every call. SDACQMP_I2C_Read_EEPROM, declared just below, uses a plain [In, Out] byte[] and does not have this problem.

The fix I want is to match that EEPROM declaration and drop the MarshalAs attribute, keeping [In, Out]. A byte array is blittable, so by default it is passed as a pointer to its first element, which is what an unsigned char* buffer on the native side expects. I could instead write MarshalAs(UnmanagedType.LPArray, ArraySubType = UnmanagedType.U1), and it would be equally valid. But it only restates the default, and it would make these declarations differ from the EEPROM one for no gain. [In, Out] stays because the read variants need the native writes to come back into the managed buffer. For a pinned blittable array that already happens, so the attribute mainly documents intent. I am not changing the index and length parameters; whether the callers size their buffers to cover l_index plus l_bytes still needs a look.

The second problem is in the error getter. It appends 50 characters of xErrorCode.str_func_name to a StringBuilder and stores sb.ToString() in p_errors.str_func_name. The field is probably a fixed-size buffer filled by the native side, so a shorter name leaves null padding in the resulting string. Splitting on '\0' and taking the first element keeps the text up to the first terminator, like a C string read. If there is no null, the whole string comes back unchanged. If the buffer begins with a null, the result is an empty string, which is the right answer for "no function recorded". The error level and interface number copies stay as they are.

The other places where this error string is consumed probably compared or logged the padded value. They need a check to confirm nothing depended on the trailing nulls. Any other P/Invoke declarations in the project that still put U1 on an array should get the same treatment.

Tests should pin down three things. Each of the five I2C wrappers must marshal without throwing. A read call must return the bytes the native side wrote into the buffer. The reported function name must contain no '\0' and must equal the expected name when the native buffer is null-padded.